The doc comments in the schedule-structure types point readers to Program code by numbered part names such as Program.15, Program.14, Program_init and "Delaycalculation.2", which are unclear and do not match the Program and DelayCalculation parts as they are now named. A reader following a comment cannot find the code it cites. The references should name the parts readers can actually locate, so the comments work as navigation again.

The summary on a revision's schedule structure says FocusActivityToFind and IsNetworksStructure live in Program.15 and Program.14. It says TopologicalPositionA and TopologicalPositionB come from "Delaycalculation.2", with odd casing that matches nothing. The structure-change batch summary credits ApplyStructureChanges to "Program_init". Numbered labels tell a reader nothing about what they hold. The Program parts are now named by their role, so these pointers should use those names: FindAndReanalysisClosures, ViewSettingClosures, Closures, and DelayCalculation.InputsCache.

I am only retargeting the names. Everything else in the comments stays as it is: the claim about Tag 1, the per-id map semantics, and the batch description. The same renaming is going through Da.Shared, Annotations and the dialog docs, so the new names should match theirs exactly. For example, FocusActivityToFind is called Program.FindAndReanalysisClosures everywhere. Nothing here compiles against these names, so no test is affected. A grep for leftover "Program.<digit>" or "Program_init" references in the project is the useful check.